QuickBooks Online imports cannot bring in estimates today: choosing Estimate ends with a message that importing it into QuickBooks Online is not available. Users want to map spreadsheet rows to estimates the same way other online imports work. That means one estimate per DocNumber, with the header taken from its first row and a sales item line per row. Existing estimates with the same DocNumber should be updated rather than duplicated. The estimate should also carry its shipping details, including the address goods ship from.

The entities namespace already holds the small address and reference holders the other online imports use. The estimate entry I am building needs somewhere to keep the "ship from" address that QuickBooks Online estimates support, and nothing here models it yet. The estimate's columns use prefixed names for those address parts, so a separate holder keeps them apart from the bill and ship addresses. Its properties are ShipLine1 through ShipLine5, ShipCity, ShipCountry, ShipCountrySubDivisionCode, ShipPostalCode, ShipNote, ShipAddrLat and ShipAddrLong.

I am writing ShipFromAddr in the same plain style as its neighbours: private m_ fields, get/set string properties, no logic. That keeps it consistent, and it can bind or map the same way they do. Reusing an existing ship address class is tempting. But the "Ship"-prefixed property names on this one probably line up with mapping column names, and merging the two would blur which address a column fills. Latitude and longitude stay strings, like everything else read from the sheet. Conversion and checks belong wherever the estimate entry builds the QBO object, and that code still needs a look.

Around it, the import reader groups rows by DocNumber. The dispatcher gains an Estimate case that looks records up by DocNumber and creates or updates them. The QBO query helpers gain customer and bundle-item lookups, and a few unused usings go. A test should import two rows sharing DocNumber E-1. It should pin down that one estimate is added, with the right customer, amounts 10 and 5 in order, and both lines pointing at the Widget item.